The run tests' bout helper always opens the run's panel from the main menu before it clicks that panel's button. When the main menu already shows the panel again on the way back from the run's last scene, the second open misbehaves and the bout can fail. The helper should only open the panel when it isn't already showing.

Right now PlayBout clears board and then unconditionally calls MainMenu2.Instance.MenuClick(panel, false, null). After that it waits for next().Instance.Interactable, clicks the button, and waits for a board in the Play phase. That works when the bout starts from a bare main menu. Coming back from the run's last scene is different: the main menu probably already has the run's panel up. Clicking the menu entry again probably toggles or re-pushes the panel, so the button we wait on may never become interactable.

The simplest check is on state the client already tracks. If GlobalSingleton<ClientController>.Instance.PanelStack already contains the panel, I skip MenuClick. Otherwise I open it as before. This keeps each caller free of knowing whether it is on the return path. The waits that follow are unchanged, so both cases still have to reach an interactable button and a board in play. The doc comment needs to mention the exception. A test run should cover a bout both from a fresh main menu and right after the last scene.